Every request in the mall proxy, and in many other proxies and controllers, locks the UI mask with a bare 99 as the depth. Nothing says what 99 means or how it ranks against other mask depths; one comment already notes that another mask uses 150. Changing the request-lock depth today means finding and editing every copy by hand, and a missed one quietly breaks the layering. I want the request-lock depth defined once under a clear name that all these call sites use. On screen, the masks should behave exactly as they do now.

Right now each outgoing request in this mall proxy follows the same pattern. It calls SSWYUIMask.Instance.Lock with a key and the literal 99, shows SSWYUILoading under the same key, and sends to the support server. The key is usually "MallProxy", sometimes NAME, and "FlickingProxy" for the flicking order request. The callback later unlocks and hides under that key. The same literal 99 appears in the registration, check-code, head-id, game-select, daily-claim, log, reconnect, alms, message, share and feedback paths. The number has no name, so a reader cannot tell why it is 99 or how it relates to the 150 that one comment mentions.

The problem is not a wrong value. The request-lock depth is a magic number copied into dozens of places across many files. Raising or lowering it, or adding another tier above or below, means a project-wide search for "99" in Lock calls. That search can also hit unrelated 99s. I want one named definition, MaskDepthEnum.LockDepth, so every request lock refers to the same meaning and the depth is changed in one place.

I considered other options. One is a per-class constant in each proxy, but that leaves many separate definitions of the same idea and solves little. Another is a default parameter on Lock, but that hides the depth at the call site, and the comment about 150 shows that other depths exist and callers need to pick one. A shared named value lets each call site state plainly which tier it wants, and it leaves room for the other depths to get names later. I still need to check how Lock's second parameter is typed. If MaskDepthEnum is a true enum rather than a set of int constants, Lock needs an overload or a signature change, or the calls will not compile. The named value must equal 99 so that nothing changes in mask ordering.

The edge cases are about what must not change. Every lock key stays exactly as it is: "MallProxy", NAME, "FlickingProxy", "newwork", and the composed message-controller keys. The unlock side matches on key, not depth, so the pairing is unaffected. The reconnect path locks "newwork" after showing loading, and that order stays as it is. The only other Lock depth I know of is the 150 that one comment mentions. Any lock that uses a depth other than 99 must keep its own value and not be folded into the new name.

Other changes follow from this one. Every remaining Lock(…, 99) in the project, including files outside this one, should switch over so no stray literal remains. Comments that talk about "99" or "order 99", such as those in the daily-claim and alms paths, need a look so they describe the named value and do not go stale. It is also worth checking whether an UnLock variant or any mask-sorting code compares against 99 directly.

For tests, the main point is that behaviour does not change. A check should confirm that the named lock depth resolves to 99 and that a Lock made through it gives the same sort order or layer as before. A scan of the source for Lock calls that still pass a bare numeric depth would catch places that were missed. Beyond that, the mall flows (init, detail, exchange, address edit, order list) should still lock, show loading, and release under their usual keys.